The legacy-versus-new balance comparison for a single partner is out of step with the rest of the migration service. Migrated openings are now stored under the opening-balance transaction type, and the old member names are going away. The comparison still looks the DEVİR row up under the old name, so it either fails to build or shows the migrated openings in the wrong row. Its signature also differs from how the service is now called. I want the report to line up DB_CARIDEVIR openings against the migrated openings on one row and count them once in the totals.

Today the comparison builds the DEVİR (Açılış) row from the legacy opening counts, meaning valretorDevirAdet and its debit and credit sums, together with cyriviaDict looked up under CurrentTransactionType.DevirAcilis. It then adds DevirAcilis to mappedTypes so that the later loop over unmapped new-system types does not report openings a second time. The opening migration now writes CurrentTransactionType.OPENING_BALANCE. The new verification code also puts DB_CARIDEVIR openings under OPENING_BALANCE. The transaction-type enum therefore probably no longer has a DevirAcilis member. If it still did, the migrated openings would miss the DEVİR row. Because OPENING_BALANCE would not be in mappedTypes, they would then show up again in the unmapped section.

The fix is to use OPENING_BALANCE in all three places: the ContainsKey check, the GetValueOrDefault lookup, and the mappedTypes exclusion. All three must change together, or the double-count guard stops matching the row it protects. I keep the row label text and the column widths as they are.

The method itself becomes ComparePartnerTransactionsAsync. The chno list moves ahead of cyriviaPartnerId and becomes a string[]. The cancellation token gets a default. This should match how the interface or the callers probably declare it, which still needs a look. The return type changes from string? to string, so I need to confirm that no path in the body returns null. Any callers that still use the old name or the old argument order must be updated.

A test should seed one partner with a DB_CARIDEVIR opening and a migrated OPENING_BALANCE transaction. It should assert three things: the DEVİR row shows both sides, OPENING_BALANCE does not appear again among the unmapped types, and the grand totals include the opening exactly once.